The scheduler host does not shut down reliably. Disposing it leaves the scheduler running and keeps the machine-wide gate, so another instance can never take over. If Start is called while the host is still waiting for the gate, it begins a second retry cycle. And when Stop runs while a retry attempt is firing, that attempt can still take the gate and start the job loops after the host was told to stop. Stop and Dispose should always leave nothing running and the gate released, and a repeated Start should not add more retry attempts.

Today Dispose sets `_disposed` and only then calls Stop. Stop returns at once when `_disposed` is true, so disposing never stops `_scheduler`, never drops `_retryTimer` and never releases or disposes `_gate`. I will call Stop first and set `_disposed` afterwards, with a short comment so nobody swaps them back. Start guards only on `_loopsStarted` and `_disposed`. While the host is still waiting for the gate, neither is set, so a second Start can arm another retry. Adding `_retryTimer != null` to that early return stops this.

The harder case is the race between `RetryAcquire` on a timer thread and Stop. Disposing a `System.Threading.Timer` does not wait for a callback that is already running or queued. A callback can pass its checks, win the gate and call `StartLoops` after Stop has cleared everything. I could wait for callbacks with the `Dispose(WaitHandle)` overload, but that risks deadlock because the callback disposes the timer itself. A plain lock is simpler. I am adding a private `_sync` object. Stop does its whole body under it. `RetryAcquire` does its checks, the gate attempt and `StartLoops` under it. Inside the lock the callback also treats a null `_retryTimer` as "Stop already ran" and bails out. That covers the short window during Dispose where Stop has finished but `_disposed` is not yet true. Start itself stays outside the lock. Because `StartLoops` now runs while the lock is held, I still need to check that nothing it calls can call back into Stop on another thread and wait on it.

Tests should cover three things. Dispose after Start must release the gate, so a second host can then acquire it. Calling Start twice while the gate is held elsewhere must leave a single retry timer. Calling Stop, then invoking the retry callback directly, must not start the loops or take the gate.